Picking a hospital that has no patients yet fails to produce a patient number. The next-number counter should start at 1 for such a hospital, just as it already continues from the highest existing number for hospitals that have patients.

The counter code runs SELECT MAX(CInt(p_id)) through DBUtils.ExecuteScalar for the chosen h_code. It then sets the counter to 1 if the result is null, and to Convert.ToInt32 of the result plus one otherwise. An aggregate over zero rows still returns one row, so the scalar for an empty hospital is probably DBNull.Value, not a C# null. That skips the null branch, and Convert.ToInt32 on DBNull throws. So the first patient for a new hospital is the case that breaks.

I'll treat DBNull.Value as "no patients", alongside null, in the same ternary. I'll keep the null check because ExecuteScalar can also return plain null, for example when there are no rows. The same pattern appears in another counter method, and it needs the identical fix. Other ExecuteScalar callers probably deserve a look too. A test should cover three cases: an empty hospital gives 1, a hospital with patients numbered up to "10" gives 11, and other hospitals' rows have no effect.